The closure classes in the UdpKit.Master support and data-access code are hard to read. Their Invoke overrides take parameters with opaque names like arg00, arg10 and arg20, and some bodies copy the argument into a throwaway local just to return it. I want these closures to read as ordinary, self-describing C#, so maintainers can see at a glance what each argument is, with no change in behaviour.

Each of these classes overrides FSharpFunc.Invoke. The GUID-to-string closure copies g into a local x before calling ToString. The parse closure hands arg00 to Guid.Parse. The tuple closure copies tupledArg.Item2 into a local and returns it. The two-stage printf appliers take arg10 and then arg20: the outer one calls clo1 to get clo2 and wraps it in PartialStringApplier, and the inner one passes the second string to clo2. The names carry no meaning. The first/second pattern is clearer once you see that these closures feed the first and then the second argument of a two-part format.

My plan is to rename the parameters by role: text for the parse input, first and second for the curried format arguments. I will also drop the pass-through locals and return the expression directly. Guid is a value type and Item2 is only read, so the copies do nothing, and this keeps semantics identical. The existing comment on Guid.Parse throwing on null or malformed text stays accurate. The data-access key builders (HostKeyTail, DeviceKeyTail, GroupKeyTail and their heads) use the same arg10/arg20 pattern, so I will rename them in the same way for consistency. No public signatures change beyond parameter names. That could only matter to callers using named arguments, which probably don't exist for these overrides. Existing tests should pass unchanged. Worth pinning down: Guid round-tripping through both closures, and the two-part key formatting producing the same strings as before.